On Linux, WebHost.PreWarm reports that the web engine cannot be loaded whenever the WebKitGTK 4.1 library is missing. NativeWebView can also run on WPE WebKit, so on machines that have only WPE installed the app sees a false InitializationFailed error, even though web views would work. PreWarm should report failure only when neither engine can be loaded, and its error message should name both libraries. The doc comments on InitializationFailed and on the bridge script should describe accurately what they do.

Today PreWarm returns early on non-Linux systems. On Linux it tries to load libwebkit2gtk-4.1.so.0 with NativeLibrary.TryLoad, and if that fails it raises InitializationFailed with a DllNotFoundException. NativeWebView prefers WPE WebKit where it is installed and falls back to WebKitGTK otherwise, so checking for GTK alone is wrong. A system with libWPEWebKit-2.0.so.1 and no GTK library gets an error it should not get. I'll try the GTK library first and then the WPE one, and raise the event only when both loads fail. The message will name both libraries so a user knows what to install. I could mirror NativeWebView's order and try WPE first, but for this check the order doesn't matter: any library that loads proves an engine is present. I'll add a short comment saying NativeWebView picks between the two.

Two doc comments need fixing too. The InitializationFailed summary says the event also fires when a view fails to start, but the only place it is raised is PreWarm, so I'll limit the summary to that. The Bridge comment says NativeWebView defines invokeCSharpAction on every platform, when it actually defines it in the pages it shows. A test on a WPE-only setup should confirm that InitializationFailed stays silent, and with neither library present it should fire with the combined message. Since loading native libraries is hard to fake, this probably needs a manual check.